Scoreloop scores and achievements misbehave when requests fail or overlap. If the achievement list fails to load at sign-in, the pop-up icon lookup and the already-achieved check throw, and later achievements, such as the credits one, stop working. A failed leaderboard request never answers its caller. A second leaderboard request that starts before the first answers takes over the first caller's reply. Two achievement reports in flight both show the later one's icon. An achievement already reported this session is sent again. Each caller and each report should get its own answer, and failures should degrade quietly.

Right now the manager keeps per-request state in shared fields. `GetLeaderboard` stores its caller in the instance field `onComplete` and passes the bare method `GetLeaderboardCallback` to `Reign.ScoreManager.RequestScores`, so whichever request answers first reads whatever caller was stored last. On failure that callback simply returns, and the caller waits forever. Reporting an achievement works the same way: it parks the achievement in the static `reportAchievement` and hands off `ReportAchievementCallback`, so overlapping reports both display the later one's icon. `firstAchievementLoad` copies whatever array arrives into the static `achievements`. A failed load can leave that null, and the icon lookup and the already-achieved check then dereference it.

Instead of guarding the shared fields, for example with a queue of pending callers, I'll have each request carry its own context. I'll pass a small delegate to `RequestScores` that captures the caller's `onComplete` and forwards it to `GetLeaderboardCallback` as an extra parameter. I'll do the same for `ReportAchievement`, capturing the `achievement` local and passing it into `ReportAchievementCallback`. After that both shared fields have no purpose and can go. A queue would still pair answers to callers by arrival order, and I can't be sure the backend answers in order. A closure pairs them by construction.

On a failed score request I'll now call `onComplete( null, true )`, still guarding against a null callback, so the caller learns of the error and gets no entries. The summary rows probably already treat that flag as "offline", but that reading of the second argument still needs a look at the callers. For the achievement cache I'll store an empty array when the load hands back null. An empty list means nothing counts as already achieved, so reports still go out and the credits achievement is still sent. The icon lookup will then find nothing, which is acceptable.

Once a report succeeds I'll also mark the matching cached entry `IsAchieved`, comparing its `ID` against `reportAchievement.ToString()`. A second report in the same session then hits the existing already-achieved check and is not sent again. One edge case: if a report answers before `firstAchievementLoad` has ever run, `achievements` could still be null and the loop would throw. I need to check whether a report can be issued before sign-in finishes loading, and guard the loop if so.

The test I want starts from the logo scene with achievement requests forced to fail through sign-in. It then switches them back on, presses through the credits and checks that the credits achievement is still reported without an exception. The board paging in that same test should still produce its entries. Ideally another test fires two overlapping leaderboard requests and checks that each caller gets its own reply, and that a failed request still calls back.